Several identifiers in the Happy motion classes are misspelled. The motion-type field is written `_typp`, the container offset vectors are `_conOffserPos`, and local names like `offserRange` and `deleyBlack` have similar typos. Because these names repeat across every motion, the misspellings spread and make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change to how any motion behaves or animates.

In this class the constructor sets `this._typp = HpyMotionType.H`. A `Vector3 _conOffserPos` holds the per-line drift. `_eStart` zeroes it, and the per-frame update subtracts 0.75 from x, multiplies x by 0.995, and adds it to `_conPos` to place `_container`. I want to rename `_conOffserPos` to `_conOffsetPos`. It is private, so every use is inside this file: the declaration, the reset, the update, and the localPosition expression. That rename is mechanical, and the arithmetic and comments stay exactly as they are.

`_typp` is different because it is declared in the shared motion base class, not here. It has to be renamed to `_type` there, and at the same time in every subclass that assigns it: A, B, C, G, I, Wait, and any others. Otherwise the build breaks. I also need to check whether anything outside the Happy namespace reads `_typp`, perhaps through a property or a switch on motion type. I'm keeping this a pure rename and not replacing the field with a constructor parameter or an abstract property. That would be a cleaner design, but it would touch every constructor's signature and mix a refactor into a spelling fix. There is no new logic to test. The check is that the project compiles, that no `_typp` or `Offser` spellings remain, and that motion H still drifts left and settles near -149.25 as before.